Across the FenteLor table classes, the key-assignment code and the table-definition builders follow the same small pattern. A value is put in a temporary local and then assigned or returned on the next line. The extra variables (tmp, tableDef, eprolenumKey and so on) add noise and make it harder to read these classes side by side. Please tidy these spots in bannertable and its sibling classes so the generated key is assigned directly and the definition is returned directly. Behaviour must stay exactly the same.

In bannertable, the pre-insert logic calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.BannerTable). It stores the result in a local long tmp and then copies it into this.bannernum. Likewise, the table-definition method builds a TableDefinition for "bannertable" into a local tableDef and returns it on the next line. Neither local is used anywhere else, so each pair can become one statement: assign the generated key straight to bannernum and return the new TableDefinition directly. The sibling classes eplanrole, eplansubtype, meddepartment, eplantext, localcloudcache and usergroupcertfilter use the same pattern and get the same treatment so the set stays consistent. I'm keeping the existing comments, since they explain why the key must be generated before insert and note that both the table and its indexes use DbSpace.DRANEREL_IDX.

No return type or argument changes. The column array order, the index array, DbSpace.DRANEREL_IDX, typeof(bannertable) and "dranerel" all carry over as they are. The order of evaluation is also the same, so key generation still happens before insert and only inside the existing guard. One thing to check is that the field type matches what GenerateLegacyKey returns. The old code went through a long local, so the direct assignment should compile the same way. Other classes probably have this pattern too and are worth scanning. For tests, existing coverage should pin down that a new banner gets a non-zero bannernum from the legacy counter. It should also confirm that the returned definition keeps the same table name, column order, indexes and DbSpace.